FAT16 volumes in an MBR partition of type 6 (FAT16B, the usual type for FAT16 larger than 32 MiB) are not recognised by the partition reader, so their files cannot be found. Type 6 FAT16 partitions should be read like the other FAT types, and the test images should cover that case.

The partition reader walks the MBR entries and accepts a fixed set of type bytes: Fat32, FAT32_Extended, FS_FAT16_N, HFSPlus, LinuxLVM and the extended-record group. Type 6, which FileSystemType already names as FileSystemTypeFAT16B, is not in that set, so a type 6 FAT16 partition is skipped. I add that one comparison to the existing condition instead of changing how the list is built, since the rest of the parsing already handles FAT16 once the entry is accepted.

The test helper MakeFat currently gives FAT16 images type 4, the small-FAT16 type that already works, so the tests never exercise type 6. I switch the FAT16 branch of its MakeMbr call to "6" and keep FAT32 on "b". The summary comment on MakeFat and the one in the other helper that describes the FAT16 image as type 4 both need to say type 6. The existing FAT16 tests should then pin this down: files read from the type 6 image, ROOT.TXT, the deep and long-name files and the deleted entries, must come back byte for byte as before. I should probably also check whether any test still needs a type 4 image.